When the shipped mapping templates are installed into the mappings folder, a single template that cannot be copied stops the whole load. Instead, that failure should be logged and the remaining templates should still be installed and loaded, as already happens for mapping files that fail to read.

Right now the loop goes over every *.GarvetroTX file in shippedFolder. For each one it builds the target path under GarvetroFolder.Mappings and calls File.Copy when nothing is there yet. If that copy throws, perhaps because the folder is read-only, the file is locked, or another instance won the race after the File.Exists check, the exception escapes the loop. The later step that reads filePaths never runs, so the user loses every mapping over one bad template. Judging by the intended comment, the per-file read further down already catches, logs and moves on, and I want the install step to behave the same way.

I'll wrap just the Exists-and-Copy pair in a try and log through Log.Error(ex, null, ex.Message, null), the same call pattern used elsewhere. I'm not wrapping the whole loop, because that would still stop at the first failure. A test should make one copy fail and then check that the other templates are still copied, the error is logged, and the installed mappings still load.